When a connection ends while the peer's tab in the generic profile screen is selected and a control inside it has the focus, the tab stays open under Mono. The peer's tab should close reliably whenever its connection ends, wherever the focus sits.

Right now the disconnect handling looks up the peer's tab in m_peerDeviceTabPageMap. If it is there, the code removes it from m_tabGenericProfileContainer.TabPages and drops the map entry. That is fine when the tab is in the background. Under Mono, though, a page that is the selected tab and holds the focus in one of its controls cannot be removed, so the tab stays. My fix is to check whether the page being removed is the container's SelectedTab. If so, I set SelectedIndex to 0 and call Focus on the container, so both the selection and the focus have left the page before Remove runs. I could reorder the removal or only change the selection, but the focus held inside the page is also part of the problem, so both have to move.

Background tabs skip this step and go down the same path as before. Index 0 is probably the main tab, which is never a peer's tab. A test should end a connection while a control in the peer's tab has the focus, then check that only one tab remains.